In UDFParameterImpl.eGet, and the matching eGet overrides in ValueRangeImpl and UnitConversionImpl, the boolean resolve and coreType arguments are turned into ints and then compared back to zero. That makes simple dispatch code harder to read and review. Each override should use its boolean parameters directly, with no change in behaviour.

Today eGet stores resolve and coreType in the ints num and num2. In case 1 and case 2 it tests num != 0 to pick between getElement and basicGetElement, and between getParameter and basicGetParameter. In the default branch it rebuilds both booleans with num != 0 and num2 != 0 before calling base.eGet. The round trip through int adds nothing, because each int is 1 exactly when its flag is true. The existing comment about the flags becoming ints describes this detour.

I will test resolve directly in the two reference cases and pass resolve and coreType straight to base.eGet. I leave case 0 alone. The same cleanup applies to the default branches in ValueRangeImpl and UnitConversionImpl. Behaviour should not change, so a test should pin it. For features 1 and 2, resolve=false must return the raw field (possibly a proxy), and resolve=true must return the resolved value. For any feature ID other than 0, 1 and 2, both flags must reach the base class unchanged. After the cleanup the comment about flags becoming ints no longer holds and probably needs rewording.